Today the default header description for a raw file can only be written when a concrete `Camera` object is available, and it reads the camera's name, type, id, integration time and temperature without checking for null. We need two things. Any camera behind the common camera interface should be accepted. A reference file's header should also be updatable offline when there is no camera at all. In that case the description should still be produced: the camera lines left out, an empty temperature, and an integration time taken from an explicit value if one is given.

`CreateDefaultDescription` and `UpdateDefaultDescription` take a concrete `Camera`. The first always writes the camera name, type and id lines, plus a mode line when the camera implements `IModes`. It then writes integration time as `integrationTime ?? camera.IntegrationTime` and temperature as `camera.Temperature`, both formatted with invariant culture. Passing null throws as soon as the name is read. Other code is moving to `ICamera`, for example `WorkflowInfo.Camera`, `MeasurementImageWriter` and the holder's `_camera` field, so these two helpers need to accept `ICamera` too.

The first step is to widen both signatures to `ICamera`. I'll have to check that `ICamera` exposes `GetName`, `GetCameraType`, `CameraId`, `IntegrationTime` and `Temperature`. Then I'll wrap the name, type, id and mode lines in a single `camera != null` block. I could have the offline caller pass some placeholder camera instead, but that would put made-up values into the header. Skipping the lines is more honest, and the "Integration time" and "Temperature" lines stay present either way, so readers that expect the keys don't break. For integration time, `(integrationTime ?? camera?.IntegrationTime)?.ToString(...)` keeps an explicit value winning over the camera's and gives an empty value when both are missing. For temperature, `camera?.Temperature.ToString(...)` gives an empty value. The project id line already handles null by writing an empty value.

A test should cover three cases. With a null camera and an explicit integration time, the output has no camera name, type, id or mode lines, and the integration time uses dot decimals. With a null camera and no integration time, both the integration time and temperature values are empty. With a real camera, the output is unchanged. It would also be worth checking that callers passing `MultiCamera` or other `ICamera` implementations still compile.